When a scoring is reopened and the user leaves it with "Zurück", the saved intermediate state is wrong. The overall score is stored stale or missing unless the overview was opened first, and the app navigates back to the animal view twice instead of once. Leaving with "Zurück" should save the current overall score and return to the animal view exactly once.

The "Zurück" handler calls BewertungseintraegeInDieDatenbankSpeichern. On success it then closes the keyboard and raises ZuruckZurTierbewertungAnsicht itself. The comment above that call already says the save closes the keyboard and raises that event when it succeeds, so the navigation fires twice. I keep only the failure branch, which shows the "Fehler" message and leaves the user on the screen with the entries still in the view. The second problem is that the save copies _fragmentBewertungContainer.Gesamt into Gesamtnote. KategorieWechselZuGesamt is the only place that sets the view's Gesamt, so a save without opening the overview stores whatever value was left there. I could force the overview to refresh before saving, but calling BerechnungGesamt directly gives the same recomputation from the group totals without touching the view. It probably also yields -1 when a group total is missing, just as the overview does, but I still need to check that. I will also tighten that method's doc comment so it refers to the view's Gesamt.

Saving a reopened record runs the update path, which also writes its eigenschaften again. That repository path still needs a look, because eigenschaften already stored under their keys would make a plain insert fail. The device test should pin down two things after reopening and pressing "Zurück": the list shows the total of 84, and the region activation screen appears exactly once.